The example level scene falls short of the checkpoint, death and enemy behaviour that the next tests need to exercise. In the normal level, Jack should wake, walk left first, and reach the pit over a bridge of blocks that breaks under him so that he dies there. Today the pit is too narrow and no bridge exists. The death screen stays put instead of sliding in with the death wipe. Charles's buttons have nothing to hit, and the area near the Foreman lacks a strong block. The bonus layout must stay as it is.

Today the floor to the left of the pit runs from -172 to -76, and the deadly "Pit" strip spans only -76 to -70. Jack is made at -90 and sleeps on solid floor. The scene holds no blocks he could break, and nothing sets which way he patrols first. The setup I am building toward: he wakes, walks left, turns at the switch door, and comes back right over a bridge that breaks under his weight, dropping him into the pit. For that, the pit has to reach as far as his bridge, and the floor there has to be made of breakable pieces.

I am widening the pit and shortening FloorLeft to -88 only when bBonus is false, so the bonus layout keeps its -76 edge. Over the gap I am laying four "block"-tagged solids, three units wide, from -88 to -76, with their tops at FLOOR. That keeps the walking surface level. I am handing them to JackRaycast through gBlocks rather than having Jack search for blocks by tag. The Charles section has its own "block" at -140, and a tag search would probably pick that one up too. Setting bPatrolRight to false makes him head left first, toward the door. The spark ends and the wire stay at -76..-70. The electric effect then sits only on the old part of the pit. That looks acceptable, but I should check it visually. The bridge is built inside the same non-bonus branch as Jack, probably, so the bonus level gets neither the blocks nor the wider pit.

The JackArms child moves from 1 to 2 in its offset argument. I still need to confirm which axis that argument is in Child. The intent is to line the arms up with the trigger child, which already uses 2.

The death screen is currently a free object at (0, FLOOR + 10) on depth -8. DeathWipe moves its own object, so the screen never slides. I am making it a child of the wipe at (0, 0) so it follows the wipe's motion. The alternative is to teach DeathWipe to move two objects, but parenting is simpler and keeps the script unchanged. I still need to check that DeathWipe does not reposition gDeathScreen in world space itself. If it does, that would fight the parent.

For Charles, the buttons animate on the CharlesAnims child, but that child has no collider, so a thrown ball or Chip cannot register on them. I am adding an 8 by 4 trigger box centred at (-1.25, -1.75). It covers both sides, because his back faces either way as he turns. Near the Foreman I am adding a "strongBlock" at -151..-148 with a StrongBlock component. I set its mStrongMats to a three-slot array so the component does not index into null before the materials are assigned. The real materials probably need filling in later.

Tests should pin these down. Falling into the pit at -73 kills Chip, counts the death and sends him back to the checkpoint at -66. While he is dead, the DeathScreen moves right and down along with the wipe. Jack starts asleep and walks left after being woken. On his way back he breaks the JackBlocks, falls, and later reappears. Standing on the bridge before it breaks should hold Chip at floor height. The bonus level should still have floor up to -76.